The total peak load used for optimizer sizing counts only the single largest Electric load peak and the single largest DeferrableClassic peak, plus charger peaks. When a project has several loads, the total comes out too low. Each load's peak should be added into the total.

Right now TotalPeakLoad takes a Max over the ScaledPeak of every Electric load, and another Max over each DeferrableClassic load's highest PeakLoadSensitivity value. It then adds the sum of EvChargers' PeakPower. So a second Electric load never adds to the total unless its peak is the largest. The old comment even says this on purpose, but that undercounts the load the optimizer has to size for. The fix is to Sum those same per-load values instead of taking the Max. Within a DeferrableClassic load I still take the Max across its sensitivity values, because those are alternatives for one load, not separate loads. Sum on an empty sequence gives 0, so DefaultIfEmpty is no longer needed. The comment needs rewriting to match.

Summing peaks assumes the loads peak at the same hour. That is conservative, and it is the requested behaviour. Anything else that leans on the old lower number probably needs a look. A test should build a problem with two Electric loads and assert that the total is the sum of their peaks. Adding a flat 10 kW load to the DieselVillage(50m) problem should give 50, which probably means its existing load peaks at 40. I'd still like to confirm that.